Two local variables in the chat core code have misleading names. `deserializedMessage` in `PushNotificationCallBack` holds the output of a JSON serialize call, and `fileFullPath` only copies `mediaFileName` without adding anything. Clean them up so each name matches what it holds, with no change in behavior.

In `PushNotificationCallBack`, the code calls `JsonConvert.SerializeObject(result)` and stores the result in `deserializedMessage`. The comment above it already warns that this serializes and does not deserialize, which shows the name is confusing readers. I am renaming the variable to `serializedResult`, which says what it holds. The log text "Push Notification CallBack - " stays exactly as it is, so anything that greps the logs keeps working. I am keeping the comment, because it still helps. In the photo branch, `fileFullPath` is just assigned from `mediaFileName`, so the name suggests a path resolution that never happens. I am removing the variable and passing `mediaFileName` directly to `DisplayChatMessage`.

Both edits are renames of locals with the same values, so they are pure refactors. No other files are in this change, so none of them can rely on these names. There is no new behavior to test. At most, the existing tests should keep passing, covering the log message format and the arguments that reach `DisplayChatMessage`.